Tidy up the game base script. It contains a throwaway boolean that only holds UpViews.表示中か for a single check, and an unused 文字数 local in the character-by-character dialogue routine. These add noise and may cause unused-variable warnings. Behaviour must stay exactly the same.

In the cancel handling, the code copies UpViews.表示中か into a local `b` and then branches on it to call UpViews.hide(). The local is read only once, right after it is set, so I can test the property directly in the `if`. The property is read at the same point as before, so the result is the same. In セリフ表示順次文字表示, `文字数` is set from セリフ.Length but nothing uses it. The loop bound and the `(i * 3) >= セリフ.Length` check already read セリフ.Length directly, so the local can go.

I am not switching the loop over to use the cached length. Deleting the variable is the smaller change, and the string does not change inside the loop. No behaviour changes, so no new test is needed. A quick check that the cancel path still hides the up views, and that the dialogue text still appears step by step, is enough. The other files in this cleanup need their own look.